After a heist setup or the finale is cancelled with Shift+Delete and then started again from Lester, the replayed mission does not behave like a fresh run. It can act on the enemies, vehicles and state left from the cancelled attempt. The Merryweather guards, the reinforcements after the two-minute timer, the farm rednecks and the gangs at the docks should all be this run's own, and nothing should react before the player does. Players who cancel and retry should get the same mission as the first time. Tests should cover this replay path.

The test helpers assume each mission is played once per session. TakeTheInsurgent drives to DaddysLittleGirl_S3.ParkNearLoc, checks for Lester's "meeting was a trap" notification, then shoots ShootingGuys[0]. The reinforcement wait in the Insurgent test checks play.Host.Seen for "Merryweather reinforcements have arrived." across everything seen in the whole session, and then asserts 16 entries in Reinforcements. Setup 4 just drives to the farm and shoots every ped in DaddysLittleGirl_S4.Rednecks. Nothing cancels a mission and plays it again.

The cleanup code in each mission deletes its peds and vehicles but leaves the static lists holding them. So ShootingGuys, Reinforcements, ReinforcementsVehicles, Rednecks, the S1 and S2 enemy lists, and the finale's gang, bodyguard and location lists still carry the handles from the cancelled attempt. A replay probably appends new entities to these lists. The old entries are deleted entities, and they can look dead to checks that scan the list, which could alert the guards or the rednecks at once. In S3, hasBeenSpawned is also never reset. It probably gates a spawn step, so a second run may skip work it needs to do. The fix on the mission side is to clear each list but LabVehicles after its foreach deletes the entries, and to put hasBeenSpawned back to false with total and setup. Clearing at cleanup is better than clearing at spawn time, because cleanup is the single point every exit passes through. The finale already clears OwnVehicles there, so this follows the pattern that exists.

On the test side, I make the helpers strict enough to catch the bug on a second run. TakeTheInsurgent waits two frames after arriving. It then asserts that the notification is present and that "Get in the ~b~Insurgent~w~." is not yet shown, so the guards are alerted by the shot and not before it. I move the reinforcement wait into its own helper. That helper records the current length of play.Host.Seen and only looks at lines after that point, because the notification from the first run would otherwise end the loop at once on the replay. After the loop it asserts 16 reinforcements and that every one Exists(). A stale list would show up as a wrong count or as deleted peds. The existing Insurgent test calls this helper instead of its inline loop, and now also checks that every reinforcement exists.

For setup 4, a ToTheFarm helper goes to the park location, waits two frames, and asserts that no shown line containing " Hillbilly" ends with "task: fight hated targets". The rednecks must be calm until the first shot. The Buzzard test uses this helper too.

I add three new tests. In setup 3, the player takes the Insurgent and waits for reinforcements, cancels, and the cancelled subtitle is checked. Then the wanted level is cleared, the player returns to MoreHeists.Lester.Position, presses Return, and runs both helpers again. In setup 4, the player shoots one redneck, confirms the fight started, cancels, restarts at Lester, and ToTheFarm must pass again. In the finale, the player reaches the docks, gets out, walks to a point on the docks, cancels, restarts, and must reach the docks and free the girl again.

A few edge cases need care. The wanted level from the first run has to be cleared before going back to Lester, or the restart may be blocked. The two-frame wait has to be long enough for the old bug to show, but short enough that nothing legitimate has been triggered yet. The S1 and S2 list clears have no replay tests of their own here. They follow the same reasoning, but they probably still need a look.